Several files across the core battle code, the passives catalog, the move set and the Unity battle screen spell out fully-qualified type names such as System.Collections.Generic.List, System.ArgumentNullException, System.Linq.Enumerable and UnityEngine.UI.Image. Some also carry using directives nothing uses, or a redundant self-import of their own namespace. The timeout path in the battle session copies state into a temporary just to pass it by ref. This noise makes the code harder to read and review. It should read idiomatically, with short type names and no dead imports, and battle behaviour must stay exactly the same.

In the battle session, every collection and exception type is written out in full. The event log field, the list that EventsAfter builds and returns, the list of produced events, the legal-move list in RandomLegalMove and the Prepend helper all spell out System.Collections.Generic. The null checks in the constructor and in Submit throw System.ArgumentNullException. The slot-picking fallback throws System.InvalidOperationException. None of this is needed for disambiguation. It is only clutter, and the same habit shows up elsewhere: the passives catalog declares its lookup dictionaries with full names and imports its own namespace, MoveSet builds Selectable through static Enumerable calls, and BattleScreen repeats UnityEngine.UI.Image and UnityEngine.UI.Button on every use.

I want to shorten the names in place and not add aliases or new helper types, because the files already sit in namespaces where the short names are the natural ones. For the session, I still need to check that the file's using block brings in System and System.Collections.Generic. If it does not, the short names won't compile, so I add those directives. BattleScreen likewise needs UnityEngine.UI imported for Image and Button. Before I drop the qualification I also check that nothing else there, such as a TMPro or local type, is named Image or Button. The MoveSet rewrite into a fluent All.Where(...).ToArray() call depends on System.Linq being in scope in that file, so I check that too.

The other half is removing dead imports. Several files have a `using System;` or `using System.Linq;` that nothing uses, and the passives file imports Galberio.Core.Passives from inside that same namespace. I remove each one only after confirming the file has no remaining reference to a type from it. For System that includes ArgumentException variants, Math, Func, Action and Array. A missed use shows up at compile time, so a full build is the check here.

The one spot that is more than renaming is the timeout branch in Submit. Right now it bumps TimeoutCount, copies _state into a local called flagged, calls Emit.TurnTimedOut(_state, side, count, ref flagged), and then writes flagged back. _state is a plain mutable field, so I can pass it by ref directly. The by-value argument is evaluated before the call, so the method still gets the bumped state as its input, and whatever it writes through the ref lands in _state. I also reword the comment to say that the call spends a sequence number and hands the advanced state back through the ref. One edge case needs a look: if TurnTimedOut assigns the ref and then throws, the field would now already be updated, whereas the temporary used to shield it. I need to read TurnTimedOut to confirm it writes the ref only as its last step or cannot throw after writing.

Nothing else in the session's logic moves. The BattleOver refusal, the IsWaitingOn checks, the stale-command checks and the third-timeout handling all stay as they are. The exception message text for the missing replacement slot stays word for word.

For tests, the existing suite passing unchanged is the main signal. The timeout path deserves a pinned case: after a side times out, the logged turn-timed-out event carries the next sequence number and the recorded count, the session's State shows the incremented TimeoutCount together with the advanced sequence, and a later EventsAfter call returns events in order with no gap or duplicate. MoveSet.Selectable should still exclude Lastbreath and keep its order.